When the G24Recent block is the last thing in the settings text, its recent entries come back empty on load, so the saved recent list is lost. Loading should restore those entries whether or not another line follows the block.

Today the G24Recent block is read with a regex that takes the tab-prefixed lines after the header. A lookahead then requires more line breaks and a line that does not start with a tab. If nothing follows the block in __TempStList0_[0], that lookahead never succeeds and the match is empty. The writer probably puts this block last, which would explain why the recent list comes back empty. I'll let the lookahead also accept end of input via $. I'm not dropping the lookahead altogether, because it still ends the block correctly when another line follows it. The same pattern lives in the sibling G*Recent readers, so each of them needs the identical fix.

One edge case to check: each captured line needs a trailing line break. A final tab line with no newline after it still leaves the whole match empty, and $ does not change that. A test should cover three inputs. First, a block at the very end, ending in "\r\n". Second, a block followed by a non-tab line. Third, a header with no entries, which should give an empty _st1_. What the code does with that empty result after the split still needs a look.